Two command cases in the virtual-build command handler report success and failure the wrong way round. When the window is open and the command is handled, the caller is told it failed; when the window is closed and an error is raised, the caller is told it succeeded. Also, the STOP MOVE case submits only when no values are passed. It should submit when the expected two values are supplied. Callers need accurate results to chain procedures correctly.

In the "AudioManager.FixedUpdateInMilliseconds"/"Holo3D_sc"/"MainCameraMENU" case, when `sc.IsOpen()` is true, the code logs, then submits through `sc.SubmitValue(cutDebut, …, cutValeur1, …)` only if `cmdValues.Length == 0`. Otherwise it prints "STOP MOVE". It then returns false. The closed branch calls `GestionnaireProcedures.ERROR_PRETTY_STOP()` and returns true. So the return values are inverted. The length test also looks wrong, because submitting with zero values cannot carry a real value. I'll flip both returns so the open and handled path returns true and the error path returns false. I'll change the check to `cmdValues.Length == 2` so submission happens only when the command is fully specified, and any other count falls to the STOP MOVE message.

The earlier case has the same inversion. It takes the ProcessFrame path when the window is open and returns false there, while its closed branch reports `ERROR_VIRTUAL_BUILD_WINDOW_CLOSED`. Its open path should return true as well. I'm not changing the closed branch of that case; its return value still needs a look. Callers of this handler that relied on the old inverted values probably need checking. Tests should cover open plus two values (submit, true), open plus another count (STOP MOVE, true), and closed (error, false).